The shop-floor test for confirming issue documents on the "工序完工领料" page only checks that the chosen document's status in 仓储库存_业务主表 changes to CL while another stays OP. It never checks that confirming an issue takes its quantity off the warehouse's stock. So a regression that flips the status but leaves 仓储库存_物料数量.现有数量 untouched would pass unnoticed. The test should seed a known stock level for the material in a named warehouse and assert that the on-hand quantity afterwards reflects the confirmed issues.

Today the test inserts three issue documents, CQM0001 to CQM0003, each with one line in 仓储库存_业务子表 for material CQC-1, quantity 2, process CQ10. No warehouse is set on the lines and no stock row is seeded. The database assertions look only at 状态 in the header table. Confirmation is expected to call pr_invAffirmHave, which moves stock, so the visible side effect is only half covered. Without a warehouse on the line the procedure probably has nothing to deduct from anyway.

I'll set 调入仓库 to 'CQW' on each seeded line so the issue points at a real warehouse. I'll also seed 仓储库存_物料数量 with a known on-hand quantity of 10 for CQC-1 in CQW. Before inserting, I'll delete any existing row for that material and warehouse so reruns and shared fixture state can't skew the starting figure. I'll add a short comment saying an issue takes its lines off the warehouse's stock, so the seeding reads as intentional. I'm checking the stock table directly, the same way the status checks already read the database.

At the end I'll assert 现有数量 is 6. That is 10 less two lines of 2, which I take to mean two documents get confirmed over the whole test, probably CQM0001 in an earlier step as well as CQM0002. I still need to check that against the middle of the test. CQM0003 stays OP, so its line must not be deducted, and the 6 checks that too. The assertion should compare decimals, since 现有数量 is read as a decimal.